The shared enumerations the register client depends on have been renamed and partly merged: device types, item types, document statuses, voucher types, void statuses, VAT liability and log types. The register model no longer builds against them. The register should work exactly as before under the new vocabulary:
- it loads the customer-facing display hardware;
- it expands composite items into their components;
- it asks before discarding an unfinished document that has connected documents;
- it flags standard-rate (SN) article and service lines added after a small adjustment was applied.

No user-visible behaviour should change.

The register model compares against several enum members that no longer exist under those names. When it loads customer display hardware, it queries `GetHardwareListQuery` with the display device type. `GetSubItems` only expands an item when its type is the composite kind. The connected-documents prompt is skipped when the document status is Finished or Issued. The small-adjustment check looks for lines with no `SmallAdjustmentVATRateId` whose type is Article or Service and whose VAT rate is SN. Each of these references has to move to the renamed member that means the same thing. The parallel edits in the view-model files do the same, for example voucher "not a voucher" becomes None, Normal void status becomes NotVoided, and Storno becomes Voided.

I am deliberately not adding aliases or a compatibility layer on the enums. Keeping two names for one value would let both spellings survive in the codebase indefinitely. Renaming at every call site keeps the vocabulary single. The compiler will find every stale reference, so nothing silently falls through.

The one place that needs care is the document status check. Finished and Issued both collapse into Completed. The condition therefore ends up testing Completed twice, once with `!=` and once with `is not`. That is redundant but harmless: a completed document still skips the discard prompt, and anything else with connected documents still triggers it. The comment above it still speaks of Finished or Issued, and it is worth tidying later. I should also check whether any of these enums are persisted or sent over the wire as integers or strings. A rename that also shifts underlying values would change stored data. The integer cast into `InvoiceSmallAdjustmentMode` stays as it is, with no range check.

Tests should confirm the following:
- Only POS display devices are returned for the customer display.
- A Compound item yields its components, and a plain item yields an empty list.
- The connected-documents prompt appears for draft documents and not for completed ones.
- `SmallAdjustmentNew` becomes true only for Item or Service lines at SN with no adjustment rate, and stays false for other types or rates.